The Weave add-in host misbehaves in a few ways when browser pages come and go. A request routed to a page by its url can arrive without a message header, and routing it then fails. A closed page keeps hearing about add-ins being registered and unregistered, and stays alive long after it disconnects. Building the list of connected clients can overflow if a page registers at the same moment. A page that disconnects without a client id makes the close handling throw. Pages should open, close and route requests reliably, without leaking or crashing the host.

When a request carries a url, the routing code looks up a registration by that url and, if none exists, launches a browser to get one. The request's header can still be null at that point. The comment I want to leave says the header is needed for the weaveid and targetid, so code further on probably writes those into it and fails on null. The simplest fix is to give the request a new MessageHeader, and assign it to both request.Header and the local header, but only when a url is present and the header is missing. A request without a url keeps its existing path.

In the WeaveWebSocketBehavior constructor, the handlers for AddinRegistered and AddinUnregistered are anonymous lambdas. They can never be detached, so the registry keeps every behavior reachable, and each closed page still gets OnAddinAdded and OnAddinRemoved calls. I am turning them into private methods, OnAddinRegistered and OnAddinUnregistered, so that OnClose can unsubscribe both. The close handler also calls _registrations.TryRemove with the clientid from the query string. If the page connected without one, that value is null, and a ConcurrentDictionary rejects a null key. I am guarding the call so the rest of the close logging still runs.

When the client list is built, the array is sized from _registrations.Count, and then _registrations.Values is enumerated in a separate step. A page registering in between can make the loop write past the end of the array. Taking Values once and sizing the array from that same collection keeps the two in step. Entries with a null Url are still skipped, so the array can keep trailing empty slots, as it did before.

Tests should pin down four things: routing a url request with no header gets past the header use; a closed session no longer receives add-in events; closing without a clientid does not throw; and the client list stays correct while registrations change during the build.